The engraving options need to let a style be left unset, so a caller can leave it open and have it filled in later. Once the options allow that, the line, path and text renderers must still draw with the same thickness, colour and order as today.

`EngravedLineRenderer` currently passes `opts.Style` straight into `EngravingStyles.ToLineThickness` and `EngravingStyles.ToZColor`. It then casts the same value to `int` for `sortingOrder`. The sprite-based path renderer passes `opts.Style` into both helpers too, and the `TextMesh` renderer passes it into `EngravingStyles.ToZColor`. When `Style` on the options becomes a nullable enum, those calls no longer match the helpers, which take a concrete style. So every renderer that reads it has to unwrap it with `opts.Style.Value`.

I unwrap at each call site rather than make the `EngravingStyles` helpers accept a nullable. A null style has no sensible thickness or colour, and defaulting it inside the helpers would hide a caller bug. The catch is that a null style now throws when a renderer reads it. The explicit `(int)opts.Style` cast for the sorting order compiles unchanged and throws on null too. Whatever code builds the options probably has to guarantee a style before they reach a renderer, and that still needs checking.

The other renderers that read `opts.Style` need the same unwrapping. A test should pin that, with a style set, the line width still comes out as `Mathf.Max(thickness * Scale, MinWidth)`. It should also check that the colour and sorting order are unchanged.